The purchase reference screen (仕入参照) builds its whole list query by hand: the slip table, the deleted-slip log table joined by UNION ALL, the supplier short-name join, the posted/unposted condition and ordering. It also carries its own "no data" message. The sales and order reference screens repeat nearly the same code, so a fix to the list or its query has to be made three times. Reduce the purchase screen to what is really its own, with the shared parts held once in the common base form. The list, filtering and selection must behave as they do today.

Today FRM_FK03_SIR overrides a long set of MustOverride members from FRM_FK03_Base: GamenNm, ToriskNm and StateNm as properties, StateItems, KeyCol and ListCols, and MakeListSql. MakeListSql calls a private MakeOneSql for D31_SIR_HD under alias SH. When WithLog is set, it calls it again for DR31_SIR_HD_LOG under alias SHL and joins the two with UNION ALL, then orders by DEN_YMD DESC, DEN_NO DESC, LOG_FL. MakeOneSql writes out DATA_NO, DEN_NO, DEN_YMD, SIRSK_CD and the supplier short name through a LEFT JOIN to M42_SIRSK. It adds CHOKUSO_NM1 and KENMEI, a CASE on KEIJO_FL for KEIJO_NM, and LOG_FL/LOG_NM. In the WHERE clause it calls MakeWhereCommon, adds the KEIJO_FL filter for StateIdx 1 or 2, and restricts the log table to LOG_FL = genmLogKbn.Delete. AddSelected also turns return code 15 into "仕入データがありません。" itself.

Almost none of this is specific to purchases. The sales form has the same shape with other table and column names, and so does the order form. So the real need is for the base to own the list SQL and the messages, with the derived form giving only data and the parts that really differ.

My plan is to describe the screen with a typSansyoDef value built in the constructor and handed to InitSansyo. That value holds the captions, the state items, the list columns, the table, log table and alias, and the key, number and partner columns plus the partner master table. I'm choosing one data value over keeping the many MustOverride properties because the properties are pure constants. Spread over six members they hide how alike the three screens are. The only true hooks left are ListColsSql, which returns CHOKUSO_NM1, KENMEI and the posting column via KeijoColSql, and ListWhereSql, which returns KeijoWhereSql. Purchases and sales share those two helpers. The order screen uses its own EXISTS-based expression instead. AddSelected becomes AddDenpyo and shrinks to adding typData to SelLst when GetOneDenpyoWithLog returns 0, and it passes back the code either way. The base then supplies the "no such slip" wording.

Edge cases need care. The base probably derives the log table's alias from TableAlias, since only "SH" is given now. I need to check that it still restricts the log rows to deleted slips and still emits LOG_FL 0 and an empty LOG_NM for current rows. The ORDER BY should stay date descending, then number, then LOG_FL, and the base has to order by NoCol so the order screen's HTU_NO works. The column string from ListColsSql must end so the base can append LOG_FL cleanly, and KeijoColSql probably carries the trailing comma the way the order screen's expression does. I also need to check that the base gets the short-name column SIRSK_RM from SIRSK_CD and M42_SIRSK. The column list in typListCol must still match the SELECT names. Finally, parameter numbering through PO_Values has to keep starting at the company code and stay in step across both halves of the UNION.

The base also has to change. Its MustOverride members go away in favour of the stored definition and the two SQL hooks plus AddDenpyo. InitSansyo gains the typSansyoDef parameter, and the sales and order forms move the same way. The return-code-15 message should read sensibly for every screen, and I'll make sure its wording fits purchases.

A test should compare the generated SQL and result rows for each StateIdx with and without WithLog. It should check that deleted slips show "削除" and sort after the current row with the same number, and that unposted or posted filtering matches KEIJO_FL. A missing DATA_NO should give the base message and leave SelLst unchanged, and a found one should be added exactly once.